The crystal crab enemy script does not build cleanly against the current enemy and networking APIs. Several of its calls pass named arguments whose names do not match the parameters of the methods they call. These include the explode update, the enemy packet sends and the attack sound calls. Its hit-check override also does not line up with the base method's optional damage multiplier. Please bring the crab's calls and override in line with the real signatures, so the file compiles and the argument names tell readers what each flag means. Gameplay and network behaviour must stay exactly as they are.

The crab passes several boolean flags by name, and the names are stale. The explode path calls ExplodeUpdate with calledByOwner: true in one update and calledByOwner: false in the other. The second call uses Time.deltaTime. Both enemy packet sends, message 9 from CheckPlayerHit and message 35 that tells clients bite or shot, label the first argument toServer. Both PlayAttackSound calls, 4 for the lunge and 3 for the shot charge, label their second argument stoppingToAttack. The signatures as I read them now call these parameters isSinglePlayerOrHost, reliable and sync. A named argument that matches no parameter is a compile error, so the file stops the build.

The wrong labels also mislead. toServer suggests a send direction, but these calls go to NetworkManager.SendTarget.Others from the host branch. The flag is really about reliable delivery. The sibling enemy scripts have the same drift with their own invented names: sendToHost in the leaper and notificationOnly in the interceptor. Those files are being fixed alongside this one, so I want the crab to use the same real names. Then every SendEnemyPacket call reads the same way.

I could drop the names and pass bare positional true and false values, and that would compile too. I'd rather keep them, spelled correctly. A bare true in the first slot of SendEnemyPacket, or the second slot of PlayAttackSound, tells a reader nothing. Each named argument already sits in its own position and nothing is reordered, so renaming it binds the same value as before. The runtime behaviour does not change at all. The packet contents, the message ids 9 and 35, the ByteArray1 and ByteArray0 choice on lunge, and the sound ids all stay the same.

CheckPlayerHit is a separate mismatch. The override takes float damageMultiplier with no default. The base method probably declares it as an optional parameter defaulting to 1f, and callers that go through the crab type without a multiplier would fail to bind. Adding the same = 1f default to the override restores that, and it keeps the default consistent with the base. Then the value a caller gets does not depend on the static type it calls through. The body, including the NetworkManager.IsSinglePlayerOrHost guard and the knocked-down and attacking checks, stays as it is.

The other enemy files need the same treatment and are being updated with this one. I should still look through the rest of the project for other call sites that use the old names. The main check is that the project compiles. Beyond that, a test should pin down that the host still sends message 9 with damage, attack range and the data byte in the same byte layout. It should also check that message 35 still carries 1 for a bite and 0 for a shot, and that the explode update still runs on both the host path and the client path.